Temp item rows can be added to the table without a selected quantity or an InventoryItemTrackingID, and they are accepted as if complete. Rows missing either value should be rejected when they are added, so incomplete temp item data never reaches the code that relies on both.

Right now the iTempItemDataSet table declares QuantitySelected as Integer and InventoryItemTrackingID as Long with no nullability rule. A row can go in without either field set. Since only TempItemID is constrained (unique and primary key), a row tied to no tracking record or carrying no quantity is accepted silently. Any later code that reads those fields as numbers would probably fail far from where the bad row was created.

I mark both columns AllowDBNull = False and give them a DefaultValue of DBNull.Value. That way a caller that forgets to set either one gets an immediate constraint error rather than a quietly stored null. I am not using a numeric default such as 0 because it would hide the missing value, and an InventoryItemTrackingID of 0 would look like a real link.

The same pattern should go onto the matching value columns in the sibling datasets (temp pick, check-in, check-out, remove, transaction) so they behave alike. String columns such as notes and usernames stay nullable. Existing callers that build rows need a look to confirm they set both values before adding the row. A test should add a row missing each field and expect a NoNullAllowedException, then add a fully populated row and expect it to succeed.